Several parts of the fiscal printer code use meaningless one- and two-letter names: c, p, t and ac. They appear as parameters, locals and even in comments and doc text. The affected places are the amount-parsing switch in the command handler, the ItemEntry constructor, both HasBit helpers, the FrameHandler delegate signature and the FiscalException constructors and message builders. Reading or reviewing this code means decoding each name from context every time. I want these renamed to descriptive names, with the comments updated to match. Behaviour must stay exactly as it is.

Today the code reuses the same few names, c, p, t and ac, for unrelated things. In the response parser, t holds c.Length - 1, the number of fields after the first, and ac is how many amounts are read before the seven option flags. In ItemEntry, c, p and t are the number, code and label. In the two HasBit helpers, c is a byte index and p a bit position. In FiscalException, c is an error code and p an inner exception. In the message builders, c/p and t/ac are the tables picked by the high and low nibble of Code. The cause is simply poor naming. The logic is fine, but the comments have to explain what each letter means. For example, "t is 11, so 1 amount is read" and "0x23 gives c[2] and p[3]".

I'll give each one a name that says what it is: fieldCount and amountCount; number, code and label; index and bit; code and innerException; high and low. That last pair matches the comment's wording about the high nibble and the low nibble. I'll leave the field p in the parser alone for now, along with its shared use of c as the input array. Renaming those reaches further into code I haven't traced, so they can wait for a separate pass. The lookup calls and the numeric keys stay untouched. I'm only renaming, not restructuring. I could turn the nibble tables into static fields, but that changes when the lookups run, and a rename should carry no such risk.

The doc comments have to move with the names. The HasBit summary becomes "the given bit of bytes[index]". The precedence note on the second HasBit reads "Bytes[index] & (1 << bit)". The nibble comment reads "high[2] and low[3]". I'll keep the switch cases exactly as they are: 11 gives 1 amount, 18 gives 3, 15 and 16 give 5, and anything else throws CommandCodeIsNotDecimal. The second HasBit keeps its unparenthesised `& 1 << bit` form, because the comment explains it and the meaning is the same.

The FrameHandler delegate is public. Renaming its parameters to bytes, codePage and kind doesn't break positional calls or existing handler methods. It would affect any caller that invokes the delegate with named arguments, so I'll search the project for those. The names codePage and kind are my reading of how the delegate gets invoked. I should check them against the call sites before settling on them.

The FiscalException constructors are public too. Renaming c and p to code and innerException is source-compatible except for callers that use named arguments, so I'll check those as well. The constructors still set the static LastError the same way, and inner still gets the passed exception or null. The ItemEntry constructor with three arguments keeps its order.

No behaviour changes, so no new test is strictly needed. A short regression check is still worth having. The parser should accept 12-, 16-, 17- and 19-field responses with the right number of amounts, and throw on other counts. HasBit(1, 5) should track bit 0x20 of byte 1. A FiscalException built with code 0x23 should format its message from high entry 2 and low entry 3. Low nibbles 10 through 15 should yield the same text. The build, and any code using the renamed parameters by name, confirms the rest.